In the fleet form, the three action buttons in the small button panel appear in the wrong order: Monitor first, then Immobilize, then Stolen. They should read Stolen, Immobilize, Monitor, so the most urgent action comes first where operators look.

The designer code fills flowLayoutPanel1 by calling Controls.Add for btnMonitor, then btnImmobilize, then btnStolen. A FlowLayoutPanel places its children in collection order, so the visual order is exactly that sequence. The panel's Location of (6, 18), Size of (318, 50) and TabIndex of 0 are fine and stay as they are; only the order is wrong.

The simplest fix is to reverse the Add calls so btnStolen goes in first, btnImmobilize second and btnMonitor last. I could instead set FlowDirection to RightToLeft, but that would also right-align the buttons inside the 318-wide panel and flip any later additions, which is more than I want. Tab order among the buttons probably depends on each button's TabIndex set elsewhere in InitializeComponent, so I still need to check those values and adjust them if keyboard order should match the new visual order. A check should confirm that opening the form shows Stolen leftmost, then Immobilize, then Monitor, and that each button still runs its own handler.